The WPF client code no longer resolves its short references to the shared service types, such as the CommunicationPlace values used when setting the lance input station. Every such reference must unambiguously target the MultilabGlobal service library so the client compiles and behaves as before.

When both lance-input checkboxes are ticked, this view model sets Model.Communication.LanceInputStation to CommunicationPlace.Both. With only one ticked, it sets One or Two. Each enum is written as Service.General.Place.CommunicationPlace. That short form works only because C# searches outward through the enclosing namespaces, Cynerix.MultilabGlobal.Wpf.Client.ViewModel and upward, until it reaches Cynerix.MultilabGlobal.Service. If a name "Service" now exists at a nearer level, probably somewhere under the Wpf.Client namespace, lookup stops there and the reference fails to compile or binds to the wrong thing. I still need to check where that name is declared.

I will prefix these references with MultilabGlobal. That anchors the lookup at Cynerix.MultilabGlobal without writing the full Cynerix path or global:: everywhere, and it matches the form used in the other client files I am updating. The one risk is a nested MultilabGlobal namespace inside the client namespaces, which I should rule out. The enum values themselves stay the same, so the Both, One and Two choices are unchanged. A compile of the client, plus a test that each checkbox combination produces the expected station, covers this.